The per-pen intake percentage is computed twice, once in the mixture quantity calculation and once in the per-pen curve-based calculation. Each copy clamps the requested percent against the pen's remaining headroom under the maximum intake. Any future fix to this rule has to be made in both places, and the two can drift apart. Both calculations should use one shared rule, with the results they give today unchanged.

Right now both loops start from intakeInPercentOfDailyQuantity. When maxIntakeAtPen is positive, each one takes the smaller of that value and the pen's remaining headroom, which is maxIntakeAtPen minus pen.PercentOfMaxDailyQuantity floored at zero. One loop multiplies the result of calcPenAmountInKg by that percent to build the mixture total. The other multiplies the deviation-adjusted curve amount by it. The logic is identical and copied by hand, so I'll move it into a small private helper that takes the pen, the max intake and the requested percent, and call it from both places. I'm taking the pen object instead of just its PercentOfMaxDailyQuantity because that keeps the call sites short and leaves room for the rule to read more pen state later. I'm not inlining it as a lambda or a local function because the two call sites are in different methods.

The behaviour has to stay exactly the same. If maxIntakeAtPen is zero or negative, no clamp is applied. If a pen is already at or above the max, its percent becomes 0. Otherwise the requested percent is capped by the headroom. I should check whether any other method in the class repeats this clamp and switch it over too. A test should run both calculations with maxIntakeAtPen set to 0, to a value that leaves partial headroom, and to a value the pen has already exceeded, and confirm the totals match what they were before.